When the HMI type selected for a PumpDrive firmware update is Backup_Restore_Single, the help-file lookup still insists on an HMI help file whenever the stored motor parameters name a real HMI type. That terminal has no help file, so the lookup can fail or demand a file that does not exist. A selected Backup_Restore_Single terminal should never need an HMI help file, whatever the motor parameters say.

Right now IsHmiHelpFileExpected ignores its hmiType argument. It returns true when motorParameters.HMIType is neither Backup_Restore_Single nor None, and the comments in the file say so openly. As a result, a caller who selects Backup_Restore_Single while the motor parameters hold some other real HMI type still has the help file treated as required. The code then checks helpFileShortName and reads the file from the firmware zip, which is wrong for a terminal that has no help file. The fix is to also return false when hmiType is Backup_Restore_Single. I keep the existing checks on motorParameters.HMIType so the earlier behaviour stays the same for every other selected type.

All three comments that explain this dependency need rewording. The one near the assignment of firmwareFiles.HMIHelpFile is now true only for the hmiType None path, which is the branch it sits in. The one above the help-file check should state the combined rule. I leave the function signature alone. A test should cover four cases. With hmiType Backup_Restore_Single and motor parameters holding a real HMI type, no help file is required and the help file stays null. With hmiType None and a real stored type, the help file is still required. A stored None or a stored Backup_Restore_Single still needs no help file.